The host test session always starts the host against the repository's data folder. That makes it impossible to test the app's early jobs: the maintenance popup, the forced-update popup, region choice, and quitting. Each of these needs the CDN files changed for a single test. Tests also have no way to wait for a line the host prints, such as its log of an opened link. They cannot check that the host program ended either. A test should be able to do all three.

Right now HostSession's constructor passes the repository's data folder to Host.dll unconditionally. The only waiting it offers is WaitFor, which checks the screen text and reports the last screen plus the tail of the output when it fails. Tests about pre-town behaviour need the host to read a modified copy of the data. For example, ServerState with Open="false", or UpdateApp="true" in the connect file. Editing the shared data/ in place would leak into other tests, so the session should accept a data path. I'm making it an optional constructor parameter that defaults to null and falls back to Root/data. That keeps every existing `new HostSession()` caller unchanged. The copying and linking of the folder belongs in the tests, not here.

Some outcomes never reach the screen. Application.OpenURL shows up only in the host's printed output, and the OK button on the maintenance popup should end the process. So I'm adding a print wait that polls m_output under its lock every 100 ms until a line contains the text, failing after the timeout. I'm also adding an exit check that returns m_host.WaitForExit with the timeout in milliseconds. It returns a bool rather than asserting, so a caller can assert either way. The tests should pin down the link being opened, the process quitting after OK, and the store link from the update popup. They should also cover the region change still reaching login.